The collision helpers for ellipses are hard to read because their local names and comments say the opposite of what the code does. In the ellipse-versus-ellipse test, a variable called `invDist` holds the plain distance between centres, and a comment exists only to warn about this. In `IsEllipseInBounds`, names such as `yTopDist`, `xDist` and `xXDist` don't describe the values, and the "left" and "right" comments are attached to the wrong checks. I want the names and comments to match what each value is, with collision results left exactly as they are.

In the ellipse-pair check, `dist` is the vector from `a`'s centre to `b`'s, and its `Magnitude()` is stored in `invDist`. That value is used as a plain distance everywhere. It is compared to `Epsilon` to choose between `GridVector.up` and the normalised direction, compared against `combinedDist`, and subtracted to give `Overlap`. Nothing inverts it. The name needs a comment to excuse it, so the better move is to call it `distance` and delete the comment. I'll keep the nearby comment about the approximate radius reach, because it describes real behaviour.

In `IsEllipseInBounds`, `yTopDist` is `Centre().y - Radius.y`, which is the ellipse's bottom edge. `yBottomDist` is the top edge. `xDist` and `xXDist` are the left and right edges. The comments say "right" over the check on the left edge and "left" over the check on the right edge. They seem to describe the pushed normal rather than the side being tested, and they contradict the "bottom" and "top" comments. I'll rename the four values to `ellipseBottom`, `ellipseLeft`, `ellipseTop` and `ellipseRight`, and label each block by the boundary it tests.

The four checks must keep their current order: bottom, then left, then top, then right. The method returns on the first failure, so when an ellipse pokes out past a corner, the first side in that order decides the reported `Normal` and `Overlap`. I'll leave every comparison exactly as it is, including the strict `<` and `>` and the `>=` in the pair test, along with the normals (`up`, `right`, `down`, `left`) and the order of each overlap subtraction. The `Epsilon` fallback for coincident centres also stays.

This is a rename inside method bodies, so no callers or other files should need changes. Tests should pin down the unchanged behaviour. For each side, an ellipse past that boundary should report the expected normal and a positive overlap. An ellipse past two sides at a corner should report whichever of those two sides comes first in the order above. For two ellipses, I'd check the `-distDir` normal and the overlap when they intersect, the case where they just touch (`combinedDist` equals `distance`), and the coincident-centre case that falls back to the up direction.